Code that takes a person type has no value meaning "no person type". Callers use several different names for it, and the DK old-style integration cannot represent an ownership holding. We need one shared "none" value and an ownership type, without renumbering existing types.

The enum numbers its members implicitly from 1, starting with SE_PrivatePerson = 1, and has no member for zero. Callers that need a "none" default use different names. The client-main-type mapping checks PersonTypeEnum.Unknown, GetFolderName defaults to PersonTypeEnum.Default, and GetDefaultFolderNameForOperationType defaults to PersonTypeEnum.NONE. These most likely do not resolve against the current enum. I am adding one explicit Undefined = 0 and pointing all three callers at it. Zero is the natural choice because it is the default value of an uninitialized enum field. It also leaves every existing value untouched, since SE_PrivatePerson is pinned to 1.

Ejerforhold goes at the very end of the enum so that implicit numbering keeps every earlier value stable. Its doc comment records 53. I still need to check the other usages of the old "none" names. A test should assert that Undefined is 0, that Ejerforhold is 53, and that Undefined maps to ClientMainTypeEnum.Unknown regardless of culture.